In the calendar month view, dragging an event chip to another day does not work; the drag never starts. Also, double-clicking an event chip opens the day's new-event dialog instead of that event's editor. Chips should be draggable, and double-clicking one should edit it.

Today the chip's MouseDown handler, EventCard_MouseDown, records _dragEvent, _dragStartPoint and sets _dragStarted to false. It leaves the event unhandled, so it bubbles to the day cell's Button. The Button probably captures the mouse on press, and then MouseMove never reaches the chip, so the drag threshold is never checked. Marking the event handled in the chip handler stops that capture.

The double-click has a similar bubbling problem. DayCell_DoubleClick fires for any double-click inside the cell, including on a chip. I return early when e.OriginalSource is a FrameworkElement whose DataContext is a TalkRemind_WPF.Models.Event. This keeps the cell handler simple and avoids tracking state across handlers. It depends on chips being bound to Event objects; the cell now exposes an Events list alongside DayEvents so the chips can carry them in Tag for drag and menu. I still need to check the chip template and that the chip's own handler opens the editor on a double-click. Tests should cover these cases: a drag from a chip starts, a double-click on a chip opens the editor, and a double-click on empty cell space still selects the date and opens the new-event dialog.